The temperature control module monitor dialog crashes on platforms where the chart control is not implemented. In that case the trend chart is never created, but applying monitor settings, clearing logged data, or receiving a new sample still tries to touch its series and throws. The dialog should keep working without the chart: settings, clearing, and incoming values should be handled quietly, with no trend drawn, instead of bringing down the dialog. The same applies to the other temperature monitor dialog that plots the CH1 series.

Right now every path that feeds the trend assumes chartMonitor exists. UpdateMonitorSettings enables or disables series such as PVCH0, SPCH0 and MVCH0 straight away. ClearLoggedData clears their points. The sample handler does two things. In X600 (Normal) mode it first trims the oldest half once the PVCH0 point count reaches AxisX.Maximum. Then it adds PV, SP and MV only while the count is below that maximum. When the chart control is missing on a platform, chartMonitor is null and each of these dereferences throws.

I could find every caller and guard there, or stub out a fake chart. A null check at each place that touches the chart is smaller and keeps the meaning plain: no chart, no trend. UpdateMonitorSettings and ClearLoggedData only work on the chart, so they can return at the top. In the sample handler I don't return early. I add chartMonitor != null in front of both the trim condition and the add condition. That way whatever else the handler does with the values probably still runs, and only the plotting is skipped. The short-circuit order matters, because the null check must come before the Series and ChartAreas access. The sibling dialog has the same pair of conditions on PVCH1 for its EntireProgram scrolling and needs the same guard. Other places that touch chartMonitor, such as axis setup, still need a look.

A test should build the dialog with no chart and then apply settings, clear data, and push enough samples to pass the axis maximum in each step mode, expecting no exception. With a chart present, the trim and add behaviour should stay as it is: the three series keep equal length and never exceed AxisX.Maximum.